The dashboard timeline's date-time axis is slightly mislabeled. Its X values are meant to be seconds since m_StartMinusTime, but axis labels drift from the true times, more so farther along the axis. Labels should match the real clock time exactly.

Right now SetHorizontalAxisMapping pins X 0 to m_StartMinusTime and X `IntervalSeconds[IntervalSeconds.Length - 1] - 1` to m_StartTime. That is 1799 X units stretched across what the comments describe as an 1800-second span. So one X unit is slightly longer than a second, and the label error grows with X. The right endpoint is simply off by one. I'll pin the longest interval itself, not one less, to m_StartTime. Then one X unit is exactly one second, which is what the comment already claims. I'll update the comment to read 1800 as well.

I could instead move m_StartMinusTime one second later. But X values are probably computed as seconds since m_StartMinusTime, so correcting the mapping endpoint is the least disruptive fix. The other dashboard views copy the same mapping and need the same correction. A test should check that X 0 maps to m_StartMinusTime, X equal to the longest interval maps to m_StartTime, and a midpoint lands exactly that many seconds after m_StartMinusTime.